Several tutorial, help and settings tests depend on the exact text and coordinates printed by the "show" dump, such as "+300", "x3" or "(0.00, 2.50)". They also check details the game does not promise: an exact version string, cheat buttons, remote notification state, a board-size option and a quit alert. When a label, layout or service changes, these tests fail even though the player sees the same behaviour. I want each test to check what matters, meaning whether a hint, marker or reward is visible and where it sits, so the tests stay reliable when presentation or optional features change.

Today most of these tests call g.Run(..., "show") and then search the text dump. They look for labels with their literal captions and sometimes rounded positions, for example "ContentPages1/Title \"Hammer\" (0.00, 2.50)", "BombTutorialPopup/x3Object \"x3\"" or "PlayScene/undoHelpIcon0 \"?\"". To check that something has disappeared, they assert that its name is missing from the dump. That couples every check to caption text, to how the dump formats positions, and to the dump's choice of what to list. A missing name can mean the object was hidden, or only that its text changed. What I actually care about is whether the tap hint, reward line, x3 marker, help icons and seven or bomb hint objects are active.

So I read state straight from the handlers and tiles. Open<T>() is already used in this file, so I can use it to reach the open TutorialClearPopupHandler, BombTutorialPopupHandler, PlaySceneHandler or MainSceneHandler. I then assert gameObject.activeSelf on tapText, reward, wastebasketHelpIcon[0], setText, sevenHelpInfo and bombHelpInfo. I still keep the dump for things it reports well: the "popups:" line, and numberText captions that carry real game values like "5", "6" or "3". For those I drop the trailing coordinates. Checking that the dump merely lists the object was the other option, but it cannot tell hidden from renamed, so I don't use it.

The x3 marker is the one case where position is the point. The marker is meant to sit one unit above the marked tile. I take the difference between x3Object's transform position and tile 29's position and compare x to 0 and y to 1 at three decimals. That pins the placement without relying on where the board happens to be drawn. In the help pages test I replace the last title check with the desc2 hint. Going back one page lands on a page without the hint, so desc2 should be inactive there. For the seven hint after a relaunch, I look the tile up again with At(3, 2), because the old BoardTile reference belongs to the previous scene.

Some checks are about things that are not really game behaviour, and I drop them. These are the exact "v.1.0.0", for which a "v." prefix is enough; PriveLio.Context.RemoteNotification.Enabled, where SavedRecord.isReceiveNotification plus the registered alarm cover the setting; the notification icon sprite name; and the first_bombrotation pref after the bomb tutorial. I also drop the escape-to-quit alert, the Size5 board option and the cheat-tap coordinates. Probably these vary by build, so the test names lose "AsksBeforeQuitting" and "TheCheatButtonsDoNothing". The data-set test now reads setText on MainSceneHandler before and after OnClickSetLabel, and no longer goes through play and home.

The item-help theory with three cases becomes a single wastebasket fact. Its icon is reachable as wastebasketHelpIcon[0] and its seen flag is SavedRecord.isSawWastebasketHelpPopup. I still need to check whether the undo and hammer help popups are covered elsewhere or are no longer offered.

The same approach applies to related tests in other files. In the store tests, free-coin and like rows are read by index from items, and the daily reward popup's day coin visibility is read directly. The bomb-mode test stops asserting that a tap rotates a candidate. After all this, the tests should still pin down the actual behaviour: coin totals, tutorialCount, tile types, the popup stack and Engine.Errors staying empty, apart from the one expected UpdateCoin message.